Every repository test class in the infrastructure test project repeats the same setup. Each builds a UnitOfWork from Settings, gets its repository, begins the unit of work in the constructor and commits it in Dispose. The boilerplate should live in one place, so that each test class only states which repository it exercises.

Right now ExceptionRepositoryTests implements IDisposable. It holds a private unitOfWork from Settings.UnitOfWork() and a private IExceptionRepository field set in its constructor through GetRepository. It calls Begin there and Commit in Dispose. BillPrint, Challan, OBLItemMaster, SrsItemMaster and the other repository test classes copy the same dozen lines, changing only the interface type. A generic base class RepositoryTests<TRepository> captures that exactly. Generics fit because the only thing that varies is the type argument given to GetRepository.

The tests keep using `repository` by name, so the base class has to expose a field or property called `repository`, typed as TRepository, that derived classes can reach. It also has to keep the same lifecycle: Begin at construction and Commit on Dispose, so transactional behaviour stays as it was. Once the fields are gone, I still need to check whether any test touches `unitOfWork` directly. If one does, the base class should expose that member too. The `using` directives for System and UnitOfWork may become unused in some files. The existing tests passing unchanged is the real check.